In SendHttpRequest, the token-failure handling re-checks the guest token and retries the request from two separate branches, with the same code copied into each. The behaviour should stay the same, but the retry should live in one place so the two copies cannot drift apart.

Right now, when a request fails because of the token, the code goes down one of two branches. One calls TokenManager.ClearToken(false) and TokenManager.RefreshToken() under some condition. The other calls TokenManager.ClearToken() under its own condition. Each branch then ends with the same two steps: yield on TokenManager.CheckGuestToken(), then yield on a recursive SendHttpRequest call with the same arguments, passing false in the slot after showLoadingFlag. Having that tail in both places invites someone to change one copy and forget the other.

I'll keep only the branch-specific token clearing inside the if/else and move the shared check-and-retry after it, still inside the enclosing block. The order of operations stays the same on both paths, and the retry still passes false so it cannot loop forever. A test should confirm that each path still clears the token the way it does today, then calls CheckGuestToken, then retries exactly once.